The view models and controllers still reference the business-layer namespace `CyviToBLBase`, including its `InfoPipe` type. That layer now lives under `TopContractsBLBase`. The sys-table view model's save methods take the old `InfoPipe` type, so callers and the session value no longer line up. The web project should build against the renamed layer and keep saving as before.

The sys-table view model has three save methods that take an `InfoPipe` parameter: `SaveSysTableCascadeDelete`, `SaveAppPrefs` and `SaveApplications`. All three are typed as `CyviToBLBase.InfoPipe`, and all three pass it straight to `sysTablesManager`. The login code that writes the `InfoPipe` into the session is moving to `TopContractsBLBase.InfoPipe`, and so is the new base model that reads it back out. So the parameter types here have to follow, or callers will hand in a type the methods don't accept. The method bodies stay the same. `SaveApplications` keeps going through `SaveAppPrefs` on the manager, as its comment says.

I'm swapping the fully qualified names in place rather than adding a using and shortening them. The qualified form is what the surrounding code already uses. It also avoids any clash if another imported namespace has an `InfoPipe`. I still need to check whether this file has its own `using CyviToBLBase` that should change too. A later search for any leftover `CyviToBLBase` in the project would help. A build is the main check. After that, a quick save through each of the three methods confirms that the manager calls still get through.